When approving a loan payment request, the client can fetch saving deductions and loan banking details, but it cannot fetch the installment currently selected for that request. Approvers need to see the selected current installment before approving, so the client manager should expose this.

The loan payment approve manager interface currently exposes GetAmountFromSaving, GetLoanBanking and ApproveAsync. Each getter takes a string id and returns an IResult wrapping a list. The implementing manager calls an endpoint helper on LoanPaymentRequestEndpoints through _httpClient and converts the response with ToResult. Nothing in it returns installment data, so an approval screen has no way to show which installment the payment applies to.

I'll add a GetSelectedCurrentInstallment(string id) method to the interface, returning IResult of List<CurrentInstallmentList>. That needs the Installments responses namespace imported in both the interface and the manager. It follows the same shape as GetLoanBanking instead of widening an existing call, so each endpoint keeps one purpose. The manager needs a matching implementation, and LoanPaymentRequestEndpoints needs a SelectedCurrentInstallment(id) route. I still need to confirm that the server side serves that route and returns data matching CurrentInstallmentList. A test should check that the call hits that route and deserializes a list, including an empty one.